The test where Mio finds Hana and opens her first photo goes straight from the friend search result to Hana's profile. That skips the path players actually take, which is following someone first and then opening them from the friend list. The test should have Mio follow Hana, or find her already followed by an earlier test, and still reach and open the photo preview.

Right now the Mio script types "Hana" into Window_FriendAdd, searches, and then clicks Button_Profile on the search slot. From there it opens Picture1 and shows the preview. I want it to press Button_Add on the slot instead, confirm the Type1 box with Button_Ok, close the friend-add window, and then open Hana from her Slot_Friend entry. That covers the follow flow and profile-from-friend-list, and the final assertion on Window_PopupPhotoPreview(Clone)/Image stays the same.

The catch is ordering. If an earlier test in this class already made Mio follow Hana, the add button may not be there, or the confirm box may not show up. How the scripted clicks behave on a missing target still needs a look. If a missing target is tolerated, the sequence works both ways, and "Slot_Friend(Clone)=Hana" finds her in the list either way. I'll update the comment to say she follows Hana unless an earlier test did. The waits after the add and after closing the window give the server round trip time to refresh the friend list. The test should pin down that the photo preview opens from the friend-list route.